The RFID reader class and the code around it carry a lot of needless noise. There are casts that convert a value to the type it already has, temporaries that are assigned and then returned on the next line, and locals that exist only to be passed once. This makes the code harder to read and review. It should be tidied so the intent is plain, and behaviour must stay exactly the same.

In the constructor, a TimerCallback named f is built only to be handed to the System.Threading.Timer, which is created stopped with Timeout.Infinite for both due time and period. I can construct the callback inline. In Command, len is already a byte, so casting it to byte before storing it in inBuf[2] does nothing. The reply status is read from OutBuf[1] into rc and then returned straight away, so I can return the cast directly. None of this touches the order of operations. inBuf[2] is still written before the len > 22 check, and the existing comment says so, so I leave that order alone rather than quietly "fix" it here.

This is a pure readability cleanup and is meant to go out together with similar tidying in the smart-card and RAS code. Those other places need the same care: each dropped cast must really be an identity, or must not change the result. A test should confirm that Command still returns OutBuf[1] as the RetCode for the same input. It should also confirm that the timer stays stopped until it is armed.